When FF and Rew are held together on a dictation device and released in the same report, only FF_Off is sent to the caller. The caller never gets Rew_Off, so it believes rewind is still held and the transport stays in a wrong state. Each released button should get its own Off message, whatever else is released at the same moment.

In the release handling, FF and Rew are chained with an else-if, and a comment says only one of them sends an Off per report, with FF winning. So if a report clears both bits at once, Rew_Off is dropped for good. No later report will raise it, because the Rew bit is already gone from the state. The fix is to test Rew on its own, the same way F1 to F3 are tested, and to delete the comment, which would no longer be true. That way a Rew release always gives Rew_Off, alone or with FF. I keep FF_Off first so the order stays the same for callers when both are released together. Stop and Play have no release message, and I leave them alone.

A test should recreate the exact case that failed: press Rew, then press FF while Rew is still down, then release both in one report. The expected messages are Rew_On, FF_On, FF_Off and Rew_Off, in that order. I am adding it as one more row in the existing device data test for the SpeechMike Air 3020 with product id 0x0BB8, using the reports 80 0 10, then 80 0 18, then 80. The other rows in that table probably still pass, but I'll run the whole set to make sure.